The order-editing part of the main form does not build against the current core enums. It still uses old member names for order status, promotion type, module key, message operation and menu-tile notify type. Sibling files also refer to the same take-away tile and message operation by different names. I want this file to compile against the present enum definitions, with behaviour unchanged. A paid order must stay locked against further edits, every discount must be recorded under the right promotion kind, and the take-away/dine-in toggle must still update its menu tile.

Every edit method here (the item and whole-order reductions, item full-minus, full-gift, whole-order discount, cancel all discounts, the take-away toggle, the desk-number page and PayByWay) starts with the same guard. It compares CurrentOrderObject.Status against a "finished" OrderStatus member and shows the toast "当前订单已完成！" on a match. The save path near the bottom stamps the sequence number, sets that same status and records FinishedDate. The guard and the stamp must name the same member, or a completed order could be edited again.

The references are stale against the core types, and that is the need. The code names OrderStatus.Finished, PromotionType.SIMPLE_MINUS_ALIGNMENT, FULL_MINUS, FULL_GIFT and DISCOUNT_WHOLE, ModuleKeyCode.WDTC, MsgEntityOperate.UPDATE and MenuTileNotifyType.NOTIFY_DESC. A sibling file names the same take-away tile ModuleKeyCode.TakeAway and the operation Created. That mismatch tells me these are leftover names, not a deliberate split. The members I move to are OrderStatus.TRADE_FINISHED, PromotionType.Lj, Mj, Ms and Discount, ModuleKeyCode.外带, MsgEntityOperate.发布 and MenuTileNotifyType.名称. These are the names the neighbouring files are switching to in the same pass (OrderStatus.NEW for new orders, ModuleKeyCode.新单, MenuTileNotifyType.数量, and the keys in the menu dispatch switch). I map by meaning. Single-item and whole-order reductions both become Lj. Item and whole-order full-minus become Mj. Full-gift becomes Ms. The whole-order percentage discount becomes Discount.

I could add compatibility aliases to the enums so the old names keep compiling. That would leave two spellings for one concept, which is the very drift that produced WDTC beside TakeAway. Renaming the call sites keeps one vocabulary. The guard logic, toast text, promotion amounts, DiscountRate calls and Info strings all stay as they are. Only the identifiers change.

Some edge cases need care. SubSubject is built from ModuleKeyCode.外带.ToString(), so the string on the "menutitle:changed" message changes from the old key name. Whoever subscribes and matches on SubSubject has to compare against the same enum's ToString, which probably holds if it goes through the enum, but I still need to check. Promotion items and order status are persisted with the order. If either is stored by name rather than by numeric value, existing records and reports would no longer match the new member names. I need to check how the order store serialises these before trusting old data. Both branches of ChangeWdtc (the "堂吃" and "外带" labels) must send the same key, operation and notify type, so the tile is addressed the same way either way.

Several other things have to move together with this file. The main order form sets the finished status in its own save path and the new-order status when it opens an order. It also sends the opening tile messages and the desk-number notification, which now comes from Constant rather than MsgCenterTypes. The menu dispatch switch routes full-gift and discount by the new key names. The touch handler for item quantity checks a paid status. Unused using directives in those files can go while I am there. After all that, any remaining reference to an old member name anywhere in the project is a build error, so the compiler will list what I miss.

A test should pin down that after SavePayAndOrder the order carries the finished status. Every edit method on that order should then show the completed toast and leave the items untouched. It should also check that each discount path records the expected PromotionType: Lj for reductions, Mj for full-minus, Ms for full-gift and Discount for the whole-order percentage. Finally, it should check that toggling take-away sends one "menutitle:changed" message keyed by the 外带 module, with the 堂吃 or 外带 label.